The test helper that sets up a marked ankle case always runs as a customer build. Tests cannot check behaviour that shows up only in the internal build, such as the help tab's internal save panels. The helper should let a test ask for an internal build, while existing callers keep today's customer setup unchanged.

Right now `Marked(params ProductName[] licences)` gets the product from `Launcher.CustomerProduct()` and sets `cloudBuild = false`. It never touches `internalBuild`, so every case starts from whatever the customer product supplies. The new correction tests take an optional `internalBuild` and pass it through to `Marked`. Because the first parameter is a `params` array, I can't just add an optional bool after it. So I'm adding an overload `Marked(bool internalBuild, params ProductName[] licences)` that sets `product.internalBuild` explicitly, and making the old signature forward `false` to it. Existing calls like `Marked(ProductName.Osteotomy)` keep compiling.

One thing changes in meaning. The old path left `internalBuild` as `CustomerProduct()` returned it, and now it is forced to false. That is probably the customer default anyway, but it is worth checking. Calls that pass no licences still hit the old signature. A test should open a case with `internalBuild` true and confirm the internal-only help panels appear, and confirm they stay hidden when it is false.